The DTO layer has to tell which transaction error it is holding, for example to map it or convert it to a DTO, but the error type gives it no named case numbers it can branch on. It should be able to switch on each error case by name, with values that always match the type's own case numbering.

Today TrasactError stores its case in a private `_tag` set by the constructor, and each case is a static property marked with `CompilationMapping(SourceConstructFlags.UnionCase, n)`. `TransactionIsNotSupportted` is case 0. A C# `switch` on the tag needs compile-time constants. The properties are not constants, and writing bare integers in Dtos would be fragile. Comparing against the static instances could work for cases without fields, but it reads poorly and does not generalise. So I am adding a nested static class of `const int` values, one per case, named the way Dtos refers to them, and keeping them next to the union so they stay aligned.

The main risk is a mismatch. Each constant has to equal the number in its case's `CompilationMapping` attribute. I can confirm only case 0 from the property I am looking at, so I need to check the rest against their attributes. The new flow returns `TrasactError.SitePartNotFound`, while my list has `CannotFindSitePart` at 2, so I need to see how those relate before I settle on names. A test should assert that each case's `Tag` equals its constant, and that the Dtos mapping handles every case.